A turret's maxDistance does not read as a range in world units. The arena turret needs 900 and the field turret 100 to get engagement ranges of roughly 30 and 10. The field should take the actual range, so settings mean what they say, while both turrets keep engaging at the same distances as now.

In Turret, the range check compares distance with maxDistance directly (distance < maxDistance). The scene values only make sense if distance is a squared length, so maxDistance is probably being set as a squared range without anyone saying so. The arena turret's 900 and the other scene's 100 work out to ranges of 30 and 10. I change the check to compare against maxDistance * maxDistance. That keeps any square-root work out of the per-frame search. It is better than renaming the field to something like a squared range, because the value a designer types becomes the real reach.

Every place that assigns maxDistance must be converted at the same time, or its turret's range changes a lot. The arena turret goes from 900 to 30 and the field turret from 100 to 10. Any other turret set up in scenes or prefabs still needs a look. The comparison stays strict, so a target exactly at the limit is still out of range. A test should check that the arena turret becomes in range just inside 30 units and stays idle just beyond that.